The delta-CN block in the validator reuses a vague local name, `tmp`, in both branches: once for the only CSM and once for the last CSM. This makes the filter logic harder to follow. The readability should improve with no change in behaviour.

The code handles two cases after the delta loop. When `csmDos` holds exactly one entry, it gives that CSM a delta of 0.0. Otherwise, if any entries exist, it takes the last CSM. That CSM is added to `toRemove` when `DeltaCnFilter.Value` is below 1.0, and given 1.0 otherwise. Both branches declare a local called `tmp`. In the first branch the variable only feeds a single call, so I can inline `csmDos.First().CsmId` directly. In the second branch the value is used in two places, so I keep a local and rename it `lastCsmDo` to match what it holds and the surrounding comment.

This is a pure rename and inline, so nothing else in the file needs to change. Existing tests on the delta-CN filter should still pass. Those tests should cover the single-CSM case, which gives 0.0, and the last CSM being removed below a filter of 1.0 versus getting 1.0 otherwise.